The vehicle and room test classes each repeat the same scene setup. Turret and plane tests keep their own private copies of "join the room" and "join and board at a spot". The tank tests write the join sequence out inline, and so does the armory test in the room tests. Four tests repeat the same three lines that serialize one networked object's view into a copy.

When the join timing or the boarding keys change, every copy has to be found and edited. I want this setup written once, shared by all test classes, with each test reading as what it checks. Test behaviour should stay the same.

Today the turret and plane tests each declare a private static Joined that builds a new Scene and runs "wait 0.1", a click on RoomNGUI_Controller act_DeltaJoin, and "wait 3.1". Each also has a Boarded that chains on "place Player1 …", "wait 0.1", "key K" and "wait 1.1". The tank tests have a public Boarded with the whole chain inlined and its own place "0 0 7". Three tank tests and the armory test spell out the join steps by hand. The only real difference between the copies is where Player1 is placed before pressing K: "-20 0 -4" for the turret, "20 0 -4" for the plane and "0 0 7" for the tank.

Because Scene is already the shared harness and has a static Get<T>, I'll put the helpers there as statics rather than adding a base test class. The tests use Scene directly and xunit classes don't need to inherit anything, so a base class would only add ceremony. Joined builds the scene and runs the join steps. Boarded takes the placement string, calls Joined, then places, waits, presses K and waits. Passing the position as the raw "x y z" string matches how the script commands are already written, so callers just pass the literal they used before.

I'll give Joined an optional mode, defaulting to "TDM", and pass it to the Scene constructor. Every current caller uses the plain new Scene(), so I still need to check that the constructor's default mode is also TDM. Otherwise the shared helper quietly changes the game mode for these tests. Boarded calls Joined with the default, which matches all current uses.

The copy-sync block is always the same: create a writing PhotonStream, serialize the source's PhotonView into it, then serialize the target's PhotonView from stream.Reader(). This becomes a static Sync(from, to). The turret, tank and plane "second copy" tests can call it without any change in behaviour, because nothing happens between the write and the read. The zeppelin test is the edge case. It currently writes the stream, then sets PhotonNetwork.player.isMasterClient to false, then reads into the copy. With Sync the flag has to be set first, so the write now also happens as a non-master. If the zeppelin's serialization checks master status when writing, the test changes meaning. That needs a look. The test's assertion, that the copy ends up within 1 of (10, 60, 0) after a second, should catch it if the write side goes silent.

Besides the turret file, the private helpers go from the plane tests and the public one from the tank tests. The inline join chains in the tank tests and the armory test become Joined(), and every Boarded() call gets its placement string. Tests that place Player1 first and then check the drive zone before boarding, like the turret and plane boarding tests, keep their own place and wait after Joined, because they need to observe the state before K is pressed.

This is a refactor, so the existing tests are the check. They should pass unchanged and keep asserting the same values: the turret's 55 health on the copy, the tank and plane poses, the damage numbers. The zeppelin sync test pins down the one place where the order of operations shifts. If it still passes, the master-client flag doesn't matter on the write side.